Two model objects with equal settings can currently produce different hash codes if their DNS server lists are separate list instances with the same entries. That breaks hash-based lookups and deduplication. Equal configurations should always hash the same, whichever list object holds the servers.

Right now GetHashCode mixes in DnsServers.GetHashCode(). For an ordinary list that is a reference hash, so two objects with the same servers in separate lists usually hash differently. The existing comment even says so. The fix is to walk DnsServers in order and fold each item's hash into the running 41/59 combination. A null entry contributes 0. A null list is still skipped, as it is today. I am keeping the order-sensitive fold rather than reaching for something order-insensitive like XOR. Equality probably compares the list element by element in sequence, so hashing in order stays consistent with that. I still need to confirm that Equals really uses a sequence comparison. If it compared references, equal hashes would not matter.

The LeaseTime term and everything after it stay as they are, and I will update the comment to describe the new behaviour. A test should build two instances with distinct but equal server lists and assert that they are equal and have the same hash. It should also cover lists containing null entries.